An SSP 5.2 firmware update currently does nothing beyond what the base command does. The command keeps the firmware storage and an empty sub-command list, so no file ever reaches the device. Loading a hex file and starting the update should write the flash and the firmware description. For multi-processor storages, each file should land in the description slot that its own FW_DESC_INDEX metadata names.

At present CSsp52FirmwareUpdateCommand adds nothing to its base. It holds m_firmwareFileStorage, but nothing ever turns those files into update steps. I am moving the composition into the base command's initialize(). That method identifies the connected bootloaders, assigns each file to the first bootloader whose address range holds it, and reads the first firmware indexes. Then, per file, it writes the description as flashing, writes the data, writes the description as valid with its CRC, and checks the checksum.

Two things vary by protocol, so I am making them virtual hooks rather than branching on the command type inside the base. The first is which files to write. The 5.2 command overrides firmwareFiles to return the storage's files. The second is which description index a file goes to. By default, a bootloader's files take consecutive indexes from its first index, in address order. For a storage where isMultiProcessorSupporting is set, the file names its own index through the FW_DESC_INDEX metadata item, so I cast metaDataDic[CFirmwareDescriptionIndexMetaDataItem.ITEM_KEY] and return its value. A multi-processor file that lacks that item would fail at the lookup. The storage loader probably enforces its presence, but that still needs a look.

A test should run an update against a simulated device and check several things: the flash contents, a description state of 1, the start address, the length, the FW_VER version, and the CRC.